The DeepLoad override keeps the load start time in a local named just "t", which says nothing about what it holds. A related DeepLoad elsewhere uses an equally terse name for the same value. Both should use one clear name so readers see at a glance what is being timed.

DeepLoad takes DateTime.Now into a local called t before calling base.DeepLoad(). It then runs its checks, and in the finally block passes that value to Log.LogDuration along with the current method and ToString(). The logic is fine. Only the name is poor: from the finally block, several lines below the assignment, "t" does not say it is the start of the timed span. DataMigrationTaskBase.DeepLoad has the same pattern under the name "s", so I am renaming both locals to "start" to keep them consistent.

This is a rename and nothing more. The capture still happens before the base load, so the logged duration still covers the whole deep load. The finally path still logs even when loading throws. No test needs to change, because the behaviour is identical. A build is enough to confirm that every reference was updated and that the new name does not clash with another local or member in either method.